The startup-entry scanning code is hard to read and review. Locals have meaningless names such as factory, item, item2, text and text2. One condition is wrapped in a double negation. A conditional picks a label but gives the same value on both branches, which looks like a bug. Calls inside the class qualify its own members with the class name. I want both enumeration methods rewritten for clarity while keeping exactly the same behaviour: the same entries, in the same order, with the same paths, origins and keys. That way future changes to the scanner are easier to reason about.

Today EnumerateStartupEntries builds an array of special folder and origin pairs. It resolves each folder with Environment.GetFolderPath and skips the folder when the path is empty or the directory does not exist. For each file it yields a StartupEntry whose key is built from a fixed string-table label plus the file name. EnumerateStartupEntriesWin32 does the same over three registry Run locations, two under LocalMachine and one under CurrentUser. It opens each subkey, skips it when OpenSubKey returns null, and yields one entry per value name, with the command passed through StartupMapper.CleanCommand. The logic is sound. The trouble is that it reads poorly.

The names carry no meaning. Both arrays are called factory even though neither is a factory. They are a list of folders and a list of Run keys, and I'll name them that way. In the registry method the tuple is unpacked by hand into item, item2 and item3. C# can deconstruct it directly in the foreach header into rootKey, subKey and origin. That removes three lines and makes the OpenSubKey call read naturally. text2 becomes valueName and the label local becomes label.

The conditional expression that chooses the label compares the origin with StartupOrigin.RunKeyUser. Both arms call StringTable.Get with the same id, 255347899, so the result never depends on the origin. I could keep the ternary in case a distinct user label was intended. But inventing a second id would change the keys produced, and the task is a refactor that keeps behaviour. I'll collapse it to a single assignment. The resulting string is identical for every origin, so keys stay exactly as they are. If separate labels are ever wanted, that is a separate, deliberate change.

For the folder check, not (empty or not exists) is the same as (not empty and exists) by De Morgan. Writing it the second way matches the comment above it. Short-circuit order is preserved: IsNullOrEmpty is still evaluated first, so Directory.Exists never sees an empty path. The null test on the registry key becomes "is not null", which has the same meaning. The StartupScanner qualifier on BuildEntryKey is redundant because the call sits inside StartupScanner. Dropping it binds to the same method, assuming nothing else named BuildEntryKey is in scope, and that is probably true.

Nothing else needs to change. The method signatures, the StartupEntry constructor arguments and their order, and the string-table ids used for subkeys and labels all stay the same. The using block still disposes each opened key after its values are yielded, and the iterator structure is untouched. The deconstructed loop variables are never assigned, the same as the original tuple locals, so there is no semantic difference there. I should confirm the project's language version supports deconstruction in foreach and the "is not" pattern. That probably holds, but it deserves a quick look.

A test should pin down behaviour rather than structure. For the folder method, a missing or empty folder path yields nothing and does not throw, and the other folder is still scanned. For the registry method, an absent Run key is skipped. Keys for user and machine Run entries are built with the same label, so a value of the same name under HKCU and HKLM produces the same key text. Values that are not strings still reach CleanCommand as null.